ToolboxForm24 doesn't work as a tool. The form can't be created and used on its own, and its buttons, scroll bars and tab change do nothing when clicked. The "+" button that should let the user pick a target range on the sheet has nothing behind it. The form also refers to controls and a job that exist nowhere in the project.

I want the random-name tab to work end to end. The user picks a range with the "+" button and sees its address beside the button. With a fixed surname and "no duplicates" ticked, running the job fills each picked cell with a distinct name of that surname.

Right now most of the event handlers in ToolboxForm24 have no Handles clause. HandleFormLoad, CloseForm, HandleRefreshClick, the two scroll syncs, CancelAndClose, HandleRefreshButton and GenerateAndExportRows are probably never called, unless something else wires them, and that needs a look. There is also no constructor here that calls InitializeComponent. A test or caller doing New ToolboxForm24() probably gets a form without its controls. So the first step is a public Sub New that calls InitializeComponent. Then each handler gets bound to its control: TabControl1.SelectedIndexChanged, XM_exit.Click, SJS_Button1.Click, VScroll1 and VScroll2 Scroll, SJS_Button3.Click, XM_Button1.Click and QdButton.Click. Handles clauses keep each binding next to the method it drives, and I think that is clearer than adding AddHandler calls in the constructor.

Both refresh handlers call HandleHelperObject(Me), but nothing defines it. I am writing it as a private method. It hides the form, asks Excel's InputBox with Type 8 for a range, and shows the form again. Only when the answer really is a Range does it set _selectedRange and put the address, without absolute markers, into the text box of the open tab: XM_TextBox1 when TabPage2 is selected, SJS_TextBox1 otherwise. A cancelled pick comes back as something other than a Range. In that case the earlier range and text stay as they were, so cancelling never wipes out a valid choice. Hiding the form matters because otherwise it sits over the sheet while the user selects cells.

OnActionClicked calls ExecuteAction, and CheckCtOption ticks SJS_CTc. Neither that method nor that control exists anywhere in the project, and nothing describes what the first tab's random-number job should do. I won't invent those rules. Instead I'm moving both handlers out of this file into a separate file kept out of the build, with a note explaining why, so the rest of the form compiles and the gap stays visible. Stubbing ExecuteAction to do nothing would hide a missing feature behind a button that looks like it works.

GenerateAndExportRows reads a "no duplicates" flag from XM_Bcf. The checkbox the form actually has for this is AcceptCheckBox, so noDuplicates should come from there. The write path also calls DebugLogSink.PrepareRange and DebugLogSink.ShowStatus. Before writing, the range should be backed up so the change can be undone, so I'm switching to BackupRange. I still need to confirm that this is the name the sink exposes. For the closing message I'm using ExcelHelper.ShowMessage, which HandleFormLoad already uses.

Some edge cases stay as they are. The write loop already stops when writeIndex reaches results.Count, so a range larger than the result list is only partly filled and nothing is indexed out of bounds. Any exception still goes to MsgErr. The form closes after the run even when nothing was written. HandleFormLoad keeps its _isCancelled guard and still shows the selected tab index when the tab changes. Now that it is wired, that message will actually appear, and I should check that this is wanted in interactive use.

The test should drive the real path. It should show the form, select TabPage2, queue B2:B4 as the InputBox answer, and run HandleRefreshButton through XM_Button1. Then it should assert that XM_TextBox1 reads "B2:B4". Next it should tick XM_ZDXing, set XinComboBox to "王", tick AcceptCheckBox and run GenerateAndExportRows. Finally it should check that all three cells start with the surname and are pairwise distinct. That covers the constructor, the range pick and its address text, the renamed duplicate flag and the backup-then-write path together.